One part of the `PuzzleManager` partial class no longer matches the rest of the puzzle code. Its code that chooses targets for the colour-changing and yellow-candy effects checks a tile's `GetState()` against a cell-state enum. Meanwhile tiles and attributes now report their state as `PuzzleTile.TILE_STATE`, where `STAY` means idle. The file also spells the tile kind and form types differently from its sibling files. Because of this, the class does not build together. The same code should only target tiles that are at rest, as the other partials already do.

This file is one piece of the partial `PuzzleManager`. The loop that collects targets adds papers, candy captors and cookie attributes, pearl oysters, fresh cookies, popcorn, and plain matchable candies to `colorcanterlist` or `formList`. The yellow-candy pass fills `commonblocklist` in a similar way. Each check is guarded by `GetState() == Def.CELL_STATE.NORMAL`, and `Def` is a file-local alias for `DefineExtender`. Elsewhere the file names `DefineExtender.TILE_KIND` and `DefineExtender.TILE_FORM` in full, in the two `changeForm` calls, in `AddChocoChipCookieNum`, and in `RandamChocoChipCookieKind`.

The sibling partials tell a different story. They use `Def.TILE_KIND` and `Def.TILE_FORM` with no alias. `PuzzleTile` compares its own `mState` against its nested `TILE_STATE`, with `STAY` as the idle value, for example in `ArroundTileCrush`. The butterfly code compares flower state with `PuzzleTile.TILE_STATE.STAY`. The multiplayer manager checks `GetState() == PuzzleTile.TILE_STATE.STAY` next to `PuzzleTile.TILE_FALL_STATE.STAY`. So `GetState()` probably returns `PuzzleTile.TILE_STATE`, and comparing that against a separate cell-state enum will not compile. A local alias named `Def` would also conflict with, or shadow, the `Def` type the other partials rely on. I still need to confirm whether `DefineExtender` exists at all anymore.

My plan is to drop the alias and switch every kind and form reference to `Def.*`, the way the siblings do. Each state guard becomes `PuzzleTile.TILE_STATE.STAY`. I considered two alternatives. One is keeping the alias pointed at whatever `Def` now is. The other is adding a `CELL_STATE` to bridge the old name. Both would leave two spellings for the same thing, and the siblings have already settled on one. The cookie-kind table, the frequency lookup and the brown fallback return value keep their logic. Only their type names change.

For the edge cases, I am treating `STAY` as the equivalent of the old "normal" state: a tile that is not crushing, changing form or otherwise busy. That keeps the intent of the comments. For example, a tile mid-`CRUSHWAIT` or `CHANGEFORM` must not be picked as a target, or the effect could hit a tile that is already disappearing. The yellow-candy code separately guards against a candy that turned special while moving, through `IsChangeableYellowCandy`. That guard is unaffected. The paper and attribute branches call `GetState()` on attributes, so I am relying on attributes sharing the `PuzzleTile` state machine, as the butterfly code suggests.

Beyond this file, anything that calls `AddChocoChipCookieNum` or consumes `RandamChocoChipCookieKind` should already be passing or expecting `Def.TILE_KIND`. I will check those callers, and any subclass overriding the protected method, once the types line up. Other places still using `Def.CELL_STATE` or a `DefineExtender` alias probably need the same treatment.

A test should build a board with a paper attribute, a pearl oyster and a plain colour candy, all in `STAY`, and assert that each lands in the right list. It should then put one of them into a crush or form-change state and assert that it is skipped. For the yellow candies, a changeable candy in `STAY` should be collected and one in another state should not. The chocolate-chip kind picker should return brown when every frequency is zero.